In the topology scan, an action can end up disabled because of nodes that are not part of the selected node's subtree, which is wrong. Separately, if an exception is thrown while an action finishes, the scan engine stays blocked from updating when nodes are added. Both should behave correctly.

The loop that decides `enabled` walks `m_ScanEngine.NodeList` from the current position and is supposed to look only at descendants of the current node. Right now it checks whether the node has no `ProjectNode` or is of type `Device` before it checks `node.TreeLevel <= m_TreeLevel`. So the first node past the end of the subtree, a sibling or an ancestor's sibling, can still set `enabled = false`. I'll move the tree-level break ahead of that check so the scan stops at the subtree boundary before anything outside it is judged. A test should cover a selected node whose descendants are all valid, followed by a sibling Device, and expect the action to stay enabled.

In the state-change handler, the catch only calls `PWDebug.ShowException`. If the failure happens on the path that would normally clear `BlockUpdateOnAddNode`, the flag stays set. In the catch, when `m_ScanEngine` is non-null and `newstate` is `DONESUCCESS`, `DONECANCEL` or `DONEERROR`, I'll reset the flag to false, because those are the terminal states where blocking should end. I'll leave non-terminal states alone so a running action keeps its block. A test should force an exception during a terminal transition and check that the flag is false afterwards.